The connection-close test can fail from timing alone. Right after the first PutItem it asserts that every cluster node has an open connection, but the nodes other than the one written to connect in the background and may not have connected yet. The test should stop failing from timing alone.

Today the test creates a client, issues one PutItem, and immediately asserts that standIn.Cluster.OpenConnections is at least the number of cluster ports. Only the node that takes the write is surely connected by then. The others connect asynchronously, so the assertion races them. The second half of the test already handles this for the close path: after Dispose it polls every 50 ms for up to 5 seconds until OpenConnections reaches zero, then asserts. The open path needs the same treatment.

Rather than copy that loop, I'll lift it into a small local function taking a Func<bool> condition. I'll call it before both assertions: once waiting for OpenConnections to reach the port count, and once waiting for zero. The assertions stay as they are, so a real failure still reports clearly once the 5-second limit runs out. A 5-second cap won't slow passing runs, because the loop exits as soon as the condition holds.